The gbXML reader and its element classes sit under the Telvovel.velraLor.GBXML namespace, which does not fit the rest of eDesign. Move them under Telvovel.eDesign.GBXML. Also, a PolyLoop should hold only points that were built, with no null entries.

The builder walks each CartesianPoint child of a polyLoop element in document order. A point that fails to build comes back as null, and the comment says it is still added. Code that reads the loop then has to guard against null entries. I want those points left out, with the survivors keeping their document order. The null check probably belongs inside the PolyLoop's add path, the way Surface.AddOpening already drops null openings, and not at each call site. The point-building method still needs a look to confirm it returns null on failure. One edge case is a loop where every point fails: it ends up empty, not full of nulls.

The namespace change has to land across the whole GBXML project at once. That covers the Elements using, the Properties.Resources reference used for schema validation, and the static Logger import. Otherwise nothing compiles. A test should pin that a loop with one malformed point yields only the valid points, in order.